The frame-position tests in the display adapter test class each rebuild the same scaffolding by hand. They create a hierarchical "Image" object and a child frame object, link them, and wrap both in codecs. One test also assembles a per-frame functional group step by step, even though a helper for exactly that already exists in the file. The repetition hides what each test is really checking and makes new frame tests tedious to write. I want these tests shortened to their essential setup and assertions, with no change in what any of them verifies.

Five tests build the same parent–child pair. They are EnhancedFrameTakesItsPositionFromItsOwnPerFrameGroup, FrameWithoutAFrameNumberGetsTheImagePositionUnmoved, FrameWithoutFramePointersIsMovedByItsFrameNumber, EnhancedFrameWithoutItsOwnGroupTakesTheSharedGroupNotFrameOne and EnhancedFrameMovesTheParentPositionWithTheSharedOrientation. Each one calls DICOMCodec.CreateHierarchicalDataObject("Image", DEFAULT_BROKER_CONTEXT), does the same for a frame of type "Frame" or "EnhancedFrame", and calls DICOMCodecUtils.AddChild(frame, image). After that, several of them construct new DICOMCodec(frame) more than once: once to set the frame number 0x2001107C and again to read ImagePosition. The only thing that differs between these tests is the frame type string, and the three lines of boilerplate push the actual setup out of sight.

I'll add a small private static helper that takes the frame type, builds the image and the frame, links them, and returns both codecs. The image codec goes at index 0 and the frame codec at index 1. I considered returning a tuple or a small struct with named fields, but returning an array keeps the code consistent with the rest of the class and the project's C# style. The doc comment will state the index order. I also thought about returning only the frame codec and reaching the parent through it. But the tests set tags on the parent, such as 0x00200032, 0x00200037, 0x00180088, NumberOfFrames and the functional group sequences, so they need direct access to the image codec.

The first enhanced-frame test builds its per-frame group by hand. It makes a position item carrying 0x00200032 = {1,2,30}, wraps it in a sequence 0x00209113 inside a group, and sets that as 0x52009230 on the frame. The existing FunctionalGroup(0x00209113U, 0x00200032U, values) helper is already used by the later tests and probably produces the same structure. That is worth confirming by reading the helper, so the test keeps checking the same lookup path. Once confirmed, I can replace the manual build with a single call. The test then takes only index 1, because it never touches the parent.

Reusing one frame codec instead of making fresh wrappers needs a little thought. DICOMCodec appears to be a thin wrapper over the IDataObject, and the old code already relied on that: it set the frame number through one wrapper and read the position through another. So sharing a single instance should behave the same, assuming ImagePosition is not cached. If anything, a wrapper that caches would make the new form stricter about the order of set and read, not looser. In every test that sets a frame number, it is set before ImagePosition is read, so ordering is not an issue. One small point is that the helper wraps the image in a codec as well, even where that codec goes unused. That wrapper has no side effects, so it costs nothing.

All assertions stay exactly as they are. Each test still expects the same values, the frame-number arithmetic and its comments are untouched, and the Assert.False(frameCodec.Ok) check in the missing-frame-number test remains. The non-hierarchical helpers, such as NewByteImage, do not change. No production code changes.

Checking the result is simple: the same five tests should pass with identical expectations. If any of them starts failing, that most likely means FunctionalGroup differs from the hand-built group in some way. That would be a real finding about the helper, not something to work around in the test.